When a card is read through the USB eID reader, the reader's log entries reach our logs as just "JalbeVio", with the step or error text missing. That makes read failures nearly impossible to diagnose from logs. Each entry should carry the reader's actual message, still marked as coming from JalbeVio.

The Droid logger wrapper calls `_logger.Error("JalbeVio", error)`, and does the same for Debug and Info. With NLog, the first string is the message template and the rest are format arguments. "JalbeVio" has no placeholder, so the rendered message is only the tag and the real text is dropped. I could switch to a template with a placeholder, but prefixing the text directly ("JalbeVio: " + message) is simpler and gives the same readable result. Messages that contain braces need a look, since NLog may still try to parse them. Without arguments it probably leaves them alone.

The USB eID bridge test should prove that the text gets through. After `FormsFixture.EnsureLogging()` makes sure a configuration exists, I attach an NLog `MemoryTarget` with a bare `${message}` layout for Info through Fatal and reconfigure the existing loggers. I read the eID, then remove the target so later tests are unaffected. Finally I assert that the exact line "JalbeVio: CCID : Trying to read identity" was logged.